The shared enums such as StorageType, StoragePoolType and SLAStatus are meant to come from the common AppDataContract contract, not from PrireVio. PrireVio message classes still cast field values to local PrireVio copies. That breaks type agreement with other components that use the shared definitions. PrireVio should use the shared types throughout.

Right now setFieldValue in this class unboxes incoming values into PrireVio.StorageType for field 11309141 and PrireVio.StoragePoolType for field 15018257. These are unboxing casts. If a caller passes a boxed AppDataContract enum, it does not match the PrireVio type, and the cast probably throws. It also fails to match the property types once the backing fields move to the shared contract. So I am pointing both casts at AppDataContract and adding a using for that namespace. This follows how the sibling classes handle storageType and SLAStatus, which is better than keeping duplicate enums in PrireVio and converting between them.

The storageType and storagePoolType members these casts assign to probably need their declared types switched as well. I still need to check that. The routing by fieldId % 10 and the specific id checks stay as they are. A test should call setFieldValue with a boxed AppDataContract.StorageType for 11309141 and a boxed AppDataContract.StoragePoolType for 15018257. It should assert that each value is stored. It should also confirm that an unrelated id leaves both fields untouched.